Each wrapper class, such as ObjectMeshStatic and many others, has its own DeleteNativeObject override calling its type-specific `_dtor`. These near-identical copies are error-prone. Native teardown should follow one consistent path, so disposing any wrapper frees its native object exactly once.

Right now ObjectMeshStatic overrides DeleteNativeObject. It checks a private `disposed` flag, sets it, and calls ObjectMeshStatic_dtor(self). The same boilerplate appears in NodeDummy, NodeLayer, WorldExtern, File, Blob, the widget classes, the sound classes and others, each with its own flag and `_dtor` entry point. Any derived class that forgets the override, or gets its flag wrong, quietly breaks disposal. I plan to drop these per-class overrides and let the inherited teardown path handle native deletion. I still need to check that the base implementation really destroys the correct native type for every subclass. Otherwise this change leaks objects.

Several files still declare a `disposed` field that may become unused. I need to check whether anything else reads it and tidy it up if not. The `_dtor` imports may also go unused. A test should create and dispose instances of a few of these types, including ObjectMeshStatic, File and Blob. It should confirm that each native object is freed once and that disposing twice is harmless.